The test suite builds fake READ_RESPONSE packets in two separate places, and they do it differently. One takes raw register byte arrays of any length and computes the length field. The other only handles a single register with a 4-byte id and a 4-byte value, with the length hard-coded. Two copies of the device's framing can drift apart, and the narrow one can't express multi-register or non-32-bit responses. There should be one shared way for tests to frame a device response, usable by both the parsing tests and the serial-port tests.

In the parsing test class, a private static ReadResponse takes a params array of register byte arrays and flattens them into a body. It writes START_BYTE and PacketId.READ_RESPONSE, puts the total packet length as a ushort at offset 2, and appends the body. The serial-port test class has its own ReadResponse(uint id, uint value). That one always allocates 12 bytes, writes 12 into byte 2 only, and copies the id and value at offsets 4 and 8. For a single 32-bit register the two produce the same bytes, but the second version is narrower, and it is a second copy of the framing to maintain.

I'll move the general version into RegsFixture as a public static method, since both test classes already use that fixture (Eventually, for example). Then I'll delete both private copies. The general version wins because it already covers the single-register case and computes the length instead of hard-coding it. The serial-port callers switch to passing BitConverter.GetBytes(task.Id) and BitConverter.GetBytes(77u) or 78u. Passing unsigned literals matches the old uint value parameter, and the value stays 4 bytes wide, so the packet stays the same size as before.

Those serial tests depend on exact byte counts. They write 15 bytes, which is three garbage bytes plus the 12-byte packet, and then write a 5-byte partial packet. So the shared helper must produce exactly 12 bytes for one id/value pair. It does, because the header is 4 bytes and the two registers are 4 bytes each. The existing assertions, that "77" is parsed and that the truncated 78 packet leaves the value unchanged, already pin this down, so no new test is needed beyond those passing unchanged.